The section loader in the Brume DFF reader decides whether to recurse into a section by comparing `sectionType` and `parentSection` against bare integers (0, 1, 2, 3, 14, 15, 20, 31, 261, 278, 286, 288, 1294, 39056120 and others). No one can tell which RenderWare chunk types are skipped or why, and adding or checking a type means looking up magic values. The recursion decision should name each chunk type, so the code is readable and easy to maintain, while loading behaves exactly as it does today.

Today `loadSections` recurses into a child section only when `sectionSize` is positive and the type matches none of a long list of literal IDs. A second check stops recursion into type 3, the extension chunk, unless the parent is 14, 15 or 20. I read these as frame list, geometry and atomic. The numbers carry no meaning on their own, and the large values such as 39056120 through 39056126 are undocumented. That makes the condition hard to review and easy to break when someone adds a type.

I want named values, so I'll use a `DFFConsts` enumeration that maps each chunk ID to a name: rwUNDEFINED, rwDATA, rwSTRING, rwEXTENSION, rwFRAMELIST, rwGEOMETRY, rwATOMIC, rwBIN_MESH, rwFRAME, rwSKIN, rwHANIM, rwMORPH, rwRIGHT_TO_RENDER, rwMATERIAL_EFFECTS, plus placeholders rwUNKNOWN0/1/2 for the three large IDs I can't identify. `sectionType` is compared as uint and `parentSection` as int, so each comparison needs the matching cast. I'm keeping the existing chain of inequalities rather than switching to a set lookup. That way the change is purely a renaming and easy to check line against line.

The main risk is a wrong enum value, which would silently change what gets recursed into. Each constant has to equal the literal it replaces exactly, and the four large ones in particular need checking one by one. The switch above this condition probably uses the same literals and should likely move to the names too. I should check for other uses in the file. A test should load a known DFF before and after and confirm the resulting `dffObject` is identical, especially the extension chunks under frame list, geometry and atomic.